The pivot table model's member names no longer describe what they hold. A flag called AutoRefresh actually gates whether field captions are shown, and Sheet and Host name the wrong things. The model is being given accurate names, and the pivot field wrapper still reaches into it through the old ones. The wrapper needs to follow the new model surface so the project builds again. Pivot field behaviour must not change at all: orientation, data field position, value fields, sorting, number formats, formulas and filters. Clear names matter because these members are easy to misuse when they mislead.

The pivot field wrapper in this file reaches into its table model, Model.Table, in many places. It reads and edits the row and column axis lists (RowAxisItems, ColumnAxisItems), the field and data field lists, and the pivot cache. It also uses the sheet, the hosting binding, the painter for filters, the layout cache reset, the unique-name helper and the refresh request. The model is being renamed to names that match what each member really is. Nearby classes already move: the header wrapper now reads ShowButtons where it read AutoRefresh, PageSpan where it read LabelColumnCount, and rowAxis and colAxis for the axis lists. This file has to go through the same mapping or it stops compiling.

Most of the mapping is one-to-one. RowAxisItems and ColumnAxisItems become rowAxis and colAxis. Fields and DataFields become fields and dataFields, PivotCache becomes cache, and Painter becomes Renderer. RequestRefresh becomes Refresh, ClearLayoutCache becomes ResetRendererState, MakeUniqueName becomes UniqueDataName and GetDataField becomes GetDataFieldOf. On the layout object, SwitchAxis becomes MoveAxis, and its axis lists and Refresh follow the same renames.

One part needs care. Host currently means the binding that owns RefreshCache, and under the new names Host means what Sheet used to mean. The binding becomes SheetBinding. If I rename carelessly, or in the wrong order, the Formula setter's Host.RefreshCache could silently bind to the wrong object. Sheet.Styles and Sheet.Workbook only make sense as the sheet's, so those sites become Host. The Formula setter's call becomes SheetBinding.RefreshCache(cache). I will check each old Sheet and Host use one by one, not with a blind replace.

I also thought about keeping the old names on the model as forwarding properties, so this file could stay as it is. I reject that. The point of the rename is to remove the misleading names. Forwarders would leave both in place. They also cannot work for Host, whose meaning is reused.

Behaviour must stay exactly the same, so I leave all logic alone. That covers the -2 "Values" sentinel and the bounds check in the Position setter, which tests value against the count before the sentinel is removed and appends when value equals the new count. It covers the rule that a "Values" entry goes on columns only when more than one data field exists and neither axis already has one. It covers the base-index guard against the field count in GetAppropriatePivotItems, and the percent-format reset to "0.00%" for the PercentDifferenceFrom through PercentRunningTotal calculations. Comments stay unless they name a member that has gone. The other files should probably get a search for leftover old names too.

For tests, a clean build is the first check. After that, existing behaviour tests should pass unchanged. Setting Position on the data pseudo-field should move -2 within rowAxis or colAxis, including the append case. Adding a second value field should add a "Values" entry to the column axis. Sorting by a data field name should store a rule pointing at that data field's index. Setting NumberFormat and the calculation type should still update the format id. Setting Formula should still refresh the cache through the sheet binding. ClearLabelFilter and ClearValueFilter should empty the field's filters and trigger a refresh.